打断母线 never splits the blue phase. Its bars are named "48,135,227" with no spaces, the same as the other phases, so the bars are not matched and just get skipped. The blue phase should split at its offset with a lap and holes, like A, B and C.

Inside the loop over oSBDS, a body counts as the blue phase when the DisplayName of its first face's Appearance starts with 48, 135, 227 joined by a comma and a space, or with the Chinese glossy wall-paint name. A comment says the blue prefix, unlike the other three, has a space after each comma. That is not how the appearances are actually named. The tests use "221,221,13", "13,157,13", "178,0,0" and "48,135,227", none with spaces. So a blue bar whose appearance is the RGB name never matches, and SplitBar is never called on it. The fix is to build the prefix with "," and no space, the same as the other phases, and to drop the now-wrong comment. I am keeping the Chinese-name alternative as it is.

I could accept both spellings. I would rather match the one format the other phases use. There is an edge case: StartsWith "48,135,227" would also match a name such as "48,135,2270". RGB values stop at 255, so that cannot happen. A test should split N alone on the phases part and check that the blue bar ends up in two pieces with holes. The existing tests only leave it whole as "0..200, 0" when N is unchecked.